In the DALVEVIK character's animation update, two local flags are named as if they meant "unarmed": heavyUnarmed and hammerUnarmed. They actually hold whether the body is using the longsword or the light hammer. The names say the reverse of what the flags mean, which makes the weapon-selection logic hard to read and easy to break. I want these locals renamed so they describe what they hold. Alongside this, short throwaway locals in the dragon effect code should get descriptive names. No behaviour, visuals or timings should change.

In the per-frame animation method I read rank from DALVEVIKTransformation.Rank(body). I also set two booleans from DALVEVIKWeaponComponent.UsesLongsword(body) and UsesLightHammer(body). They are called heavyUnarmed and hammerUnarmed, but they are true exactly when the longsword or the hammer is equipped. The rest of the method relies on that. The spear shows only when both are false. PresentLongsword and PresentHammer get rank == 0 && flag && !invisible. blazeAppearance.Present receives the flags in every branch, and the hammer branch comes before the longsword branch in the final if/else. Anyone reading "!heavyUnarmed" has to invert the name in their head to see that it means "the longsword is not in use".

The fix is to rename the locals to usesLongsword and usesHammer so they match the methods that produce them. I looked at alternatives. One is to inline the DALVEVIKWeaponComponent calls at every use, but the flags are used about a dozen times, and the body may be looked up again at the top of the method, so caching once per frame is the right shape. Another is to flip the meaning so the names become true, but that would invert every condition and risk a real behaviour change. A plain rename keeps every expression logically identical.

Every use has to change together. That covers the showSpear condition with its 0.39 and 0.84 throw-phase window, both Present* calls, the awakening branch that shows rank 0 for the first 1.29 seconds, the transformed-form branch that passes the castGlow value, the base-form Present call, the AnimateLocomotion argument (the OR of both flags), and the hammer-first if/else that picks AnimateHammer or AnimateLongsword. A missed use will not compile, because the old names will no longer exist, so the compiler checks that the rename is complete. I also need to keep the argument order of blazeAppearance.Present unchanged: rank, flying, velocity, longsword flag, glow, hammer flag. The two booleans can be swapped without any type error, so a slip there would not be caught.

The same cleanup applies to the dragon effect code. In CreatePrefab, r, a and f become template, attributes and prefab. In the Surface helper, z becomes material. In the pursuit art selection, m becomes hide. That last rename needs a look at every later use of m in that method, since those uses fall outside the declaration I am editing. If m is also used elsewhere as an unrelated name, a careless find-and-replace could change the wrong thing.

For edge cases, the body can be null when the flags are computed. The flags then come from whatever the weapon component returns for a null body, and the rename does not affect that. Invisibility, the awakening early return and the transformed-form early return all keep their order. If both weapon flags were somehow true, the hammer branch still wins.

There is no behaviour to test beyond "nothing changed". A useful check is a snapshot of outcomes across the combinations of spear, longsword and hammer in rank 0. It would pin down three things: the spear is visible only with neither weapon and outside the throw window, the matching Present call reports ready, and the hammer takes priority when both flags are set. Creating the Heavenly Dragon prefab should still register the DALVEVIKHeavenlyDragonEffect def and destroy the template.